Many tests still walk the King by hand. They set the Horizontal axis, run the loop until a condition holds within a timeout, then reset the axis. This is repeated throughout the wall-jump, teleport, elevator, puzzle and death tests. The shared walk-until helper can't take these tests' shorter or longer limits, so they copy the sequence. I want all of them to use the one helper, each keeping its own time limit.

Today the shared WalkUntil helper sets the Horizontal axis to a direction, runs EngineLoop.RunUntil with a hard-coded 3 seconds, then zeroes the axis and returns whether the condition was reached. The tests need limits of 1, 2 and 5 seconds. That fixed 3 seconds is probably why this file and several others open-code the same three lines: SetAxis to 1 (or -1), RunUntil with their own limit, SetAxis back to 0. The copying invites mistakes, such as forgetting to zero the axis, and it buries the intent.

I'll add an optional `seconds` parameter after `direction`, defaulting to 3, so existing callers keep their behaviour. Then I'll replace each hand-written sequence with WalkUntil, passing `seconds:` by name so the direction stays at its default of 1. The one leftward walk in the elevator test passes -1 positionally. That test used to go straight from -1 to 1 without a zero in between. Now the axis briefly returns to 0 between the two walks, which should be harmless. Each timeout must match what the old call used, here 5 seconds and 2 seconds. The existing assertions on the returned bool stay as they are. No new test is needed. The converted tests passing with their original limits is the check.